The product enum is being renamed so its members use one consistent PascalCase spelling, Gas, Strom and SmartMeter, replacing the mixed GAS, STROM, strom, gas and SMART_METER spellings. Every caller in this form must switch to the new names so the project builds again.

This form refers to enumProduct in two places. During setup it calls LannenoProdukt_RenderModus_Toggled once for gas and once for power, passing each group box's starting Enabled state. Later it maps the "Gas"/"Strom" string to a product before building the BonitaetsdatenWorkflow. The gas member is written enumProduct.GAS in both places. Strom is already spelled the target way here, so only the gas references need to change to enumProduct.Gas. The change is a pure rename with no change in behaviour: the ternary still treats anything other than "Gas" as Strom, and the render-mode calls keep their order and their arguments.

Other callers need the same edit, including switch cases that use the lowercase strom and gas and the SMART_METER reference. One related type, Produkttyp, moves its gas member to Erdgas rather than Gas. That is easy to mix up, so every Produkttyp use still needs a look. If any code converts these enum values to or from strings, for example to persist them, it would need checking too. A successful build is the main check here. A test could pin down that "Gas" maps to enumProduct.Gas and that any other allowed value maps to Strom.